Passing a timeout when building a SQL Server connection only limits how long connecting may take. Commands run on that connection still use their own default limit, so a caller cannot set how long queries like backups or restores may run. The timeout a caller passes should bound both connecting and every command on the connection.

Today BuildSqlConnection takes an optional connectTimeout. When a value is given and the connection is not a Leego string, it copies the value into builder.ConnectTimeout and nothing else. Any SqlCommand created on the resulting connection keeps its own default timeout, so callers who pass a larger value still see long operations cut off. I could set CommandTimeout on each command instead, but that means touching every call site. The SqlConnectionStringBuilder has a CommandTimeout keyword, so I set it there next to ConnectTimeout and let every command inherit it. I also rename the parameter to commandTimeout, because it now covers more than connecting, and I add a short comment saying it bounds both.

The null case and the Leego case keep the current behaviour: neither timeout is set. Callers that pass the argument by name as connectTimeout need a look, since the rename breaks them. I also alias DriveInfo and DatabaseFile to the Contracts model types, probably because those names now clash with other imported namespaces.

A test should check three things. A connection built with a value has both timeouts set to that value. With isLeegoString true, neither is set. With null, the string builder's defaults stay in place.